The DisplaysManager2 dashboard code still imports the old localization namespace and several namespaces it no longer uses. The localization helpers now live under the VELVIVEX-prefixed namespace. The dashboard files should build against the current namespaces and import nothing they do not use.

In this file the using block still pulls in Localization.Foundation.Private without the VELVIVEX prefix. It also imports VELVIVEX.CLI.Foundation.Service, VELVIVEX.CLI.Foundation.SecuredObject and VELVIVEX.CLI.Foundation.Client.Component. The localization types have probably moved to VELVIVEX.Localization.Foundation.Private, so the old directive either no longer resolves or points at the wrong assembly. The other three imports look unused here. I am swapping the localization import for the prefixed one and dropping the other three, not adding aliases or fully qualified names, because the localization calls in the body should resolve unchanged once the namespace is right. I still need to confirm that nothing in this file relies on a type from the dropped namespaces; a compile will show that.

Sibling dashboard files need the same treatment. One gets the identical localization swap. Others drop stale imports, including the Private.DBUI namespace, whose IDBForm and Runtime references are rewritten to Component.Dashboard.Shared.DBUI. Changing only this file would leave the project unbuildable. There is no behaviour to pin with a test beyond a clean build, and perhaps a check that localized strings still show on the dashboard.